Several scripts that drive `TweenCtrl` use member names it doesn't offer, so they fail to compile. They read the play direction as `Direction`, ask for the number of tween groups, trigger initialisation from outside, assign the round-finished callback as `delegate_onStopHandle`, and check `m_beginTween` to see whether a tween is running. They also use `PlayMode.Forward`, `Reverse`, `Plain` and `Normal`, and read or write the tweener's string value as `param` or `method`. `TweenCtrl` should accept these names with the existing behaviour, so the callers build unchanged and nothing changes for current users.

`TweenCtrl` already carries many alternate names for the same state. `curPlayMode` is read through `CurPlayMode` and `mode`. The single `onRoundOver` delegate is exposed as `callback`, `NotifyArrivedDelegate` and `onTweenEvent`. `IsPlaying` is mirrored by `isPlaying`, `Playing`, `playing` and others. The nested data type keeps `m_StrValue` and `m_StrValue2`, and the second already has a `LogName` wrapper. The `PlayMode` enum has only `forward` and `forback`. The failing callers simply spell these concepts differently. Other classes such as `Artascope` and `PVPArenaBattleCtrl` are getting the same treatment, so thin pass-through members here match both the file's existing style and that wider effort.

I won't rename the fields or touch every call site. Pass-through properties keep one backing field per concept, so every name stays in sync. Because they are properties, Unity won't serialize them, and the Inspector and saved data stay the same. For the enum, I'll add members that equal the existing values. Serialized values are integers, so nothing stored shifts. I'll map `Reverse` to `forback`, and map `Forward`, `Plain` and `Normal` to `forward`. I need to be careful with duplicates: a `switch` naming both `forward` and `Forward` won't compile, and `ToString` on a shared value has no guaranteed name. Any code that switches on `PlayMode` or prints it probably needs a look. `SetInit` just forwards to the existing `Init`. `GroupCount` returns `m_Curves.Count`, which includes tweeners `IsTweenerEffect` might treat as inactive. The string-value wrappers include one whose name is unclear, and I'll keep it as is.

Tests should confirm that the callers compile. Setting `delegate_onStopHandle` should be the same delegate read back through `callback`. `m_beginTween` and `Direction` should track `IsPlaying` and `curPlayMode`. `PlayMode.Reverse` should equal `forback`. Writing `param` or `method` should change `m_StrValue`.